Asynchronous payload modules break when the first thread to touch the type has no SynchronizationContext, for example a worker or test thread. The completion calls then fail. Payloads started from any thread should still run to completion and report back, using the starting thread's context when one exists.

Right now PayloadComputingModule keeps _MainThread as a static field. It is set from SynchronizationContext.Current when the type is first initialized. If that first thread has no context, the field stays null for the whole process, and the Send and Post calls later fail. It also pins every instance to whichever thread happened to come first. So I'm making the field per instance and capturing it in the polling path just before the payload thread starts. I fall back to a plain SynchronizationContext when Current is null. That default runs Send at once and Post on the thread pool, so callbacks still happen, just not on a UI thread.

SynchronizedThread has the same static-capture pattern, so it gets the same treatment in Run, and its comment about the UI thread needs updating. Each Run overwrites the context, which is fine for repeated calls from one thread. A test should open and poll an asynchronous module from a plain thread that has no context, run a SynchronizedThread there too, and check that both traces finish.